The table-layout code for the enterprise services grid, and the matching code in the other table classes, indexes its column list in a form the compiler cannot reliably resolve. It writes `ToArray(I)` as if `ToArray` took an index. Under stricter binding, or with LINQ's `ToArray` extension in scope, these lines fail to compile or risk binding to something else.

The project needs to build cleanly with these classes behaving exactly as before. That covers saving and loading column visibility and order to the registry, and looking up columns by index, name or order.

Throughout `TabellaServiziEnterprise`, every access to a column goes through `ListaColonne_internal.ToArray(I)`. The intent is plain: turn the list into an array and take element I. This pattern appears in many places:
- writing the show flags to `MostraColonneRegKey`
- writing the `ColonnaNN` order values
- forcing the first columns visible
- reading the flags back
- the initial ordering loop
- the default `ColonnaPerIndice` property
- the name and order lookups
- the two reorder routines

`ToArray` takes no parameter, though. The call only works if the compiler treats the argument as an index into the returned array rather than as a method argument. That reading is fragile. Once `Enumerable.ToArray` and the list's own `ToArray` are both candidates, or stricter overload resolution applies, the expression stops binding the way the code assumes.

The fix I want is the explicit form: call `ToArray()` with empty parentheses, then index the result with `(I)`. Each call site keeps exactly the same meaning, a fresh array indexed at I, but nothing is left for overload resolution to guess at. I considered indexing `ListaColonne_internal` directly, since a list indexer avoids building a new array on every access. Most of these sites sit inside loops that call it twice per iteration, so that would be cheaper. However, I don't want to assume the collection's type supports an indexer in the same base. The most conservative change is to spell out what the code already does, so I'll keep `ToArray()` and leave any performance cleanup for later.

One subtlety matters for the writes. `ToArray()` returns a copy of the array, so statements such as setting `SwMostraColonna = True`, or calling `ForzaOrdineColonna`, only reach the stored column if the element is a reference type. The current code already depends on that. The explicit form doesn't change it, but I should confirm that `ColonnaTabellaServiziEnterprise` is a class; it probably is. If it were a structure, those assignments would silently be lost, both today and after the change.

The change is behaviour-neutral in every other respect:
- The loops still run from `PRIMA_COLONNA` to `ULTIMA_COLONNA`.
- Value names are still built with `Right("00" & ..., 2)`, so orders of 100 or more still collide on the same name.
- The `Try`/`Catch` around the order writes stays as it is.

`ColonnaPerIndice` still takes an `IndiceColonnaTabellaServiziEnterprise`. The index now goes into an array rather than a method call, so I should make sure the enum converts to an integer index under the project's Option settings.

The same pattern exists in `TabellaPostazioni`, `TabellaContratti` and `TabellaTrasferimentiHardwarePerPostazione` (the latter via `ListaColonneInterno`), and they need the identical rewrite. Those classes also reference `Registry.CurrentUser` unqualified. That name can clash with `Microsoft.VisualBasic`'s `Registry`, so there I'll qualify it as `Microsoft.Win32.Registry`. In this file I still need to check whether any unqualified `Registry` references remain outside these hunks. Other classes probably copy the same template and need a search for `ToArray(` followed by an argument.

For tests, I'd pin down the following:
- A layout round trip: write the show flags and the order, read them back, and get the same `SwMostraColonna` and `OrdineColonna` values.
- The defaults path still forces columns 1, 2 and 3 visible.
- `ColonnaPerNome` is case-insensitive and `ColonnaPerOrdine` finds the right column.
- The two reorder routines swap orders between the moved column and the one that previously held the target order.

These also indirectly confirm that writes through `ToArray()(I)` reach the real column objects.